When an XML element is read as an ELM version 4 FAK/CAF salary result, it gets converted with the version 5 schema type. Each version's entry should use its own schema type, so that V4 documents are interpreted by V4 rules rather than V5 ones.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the version-neutral FAKCAFSalaryResultType wrapper. Both the V5 entry and the V4 entry cast through Elm.Xsd.SalaryDeclarationContainer.V5.FAKCAFSalaryResultType. The V4 entry is most likely a copy-paste slip. Any caller selecting V4 gets an object wrapped as the V5 type. Code that later inspects the wrapped object's runtime type, or relies on V4-specific members, would probably treat it as V5 or fail.

The fix is to point the V4 lambda at the V4 namespace's FAKCAFSalaryResultType, matching the V5 pattern. I assume the V4 type has the same explicit XElement conversion, since the V5 one does. Other wrapper types in this namespace probably have similar version dictionaries that deserve a quick look for the same slip. A test should cast an XElement through the V4 entry and assert that the wrapped object is the V4 type, not the V5 type.